When I validate several XML documents in a row with one XmlSchemaValidatorService instance, the list of errors I got back for an earlier document is not stable. Validating the next document changes it, so errors that were reported for an invalid file can disappear or be mixed with another file's results. Each call's returned errors should stay exactly as reported, no matter what is validated afterwards.

Validate finishes by reading the document through and then returns _validationErrors, which is the instance's own field. The caller therefore holds the same list object the service keeps using. On the next call the service probably clears or refills that list, so whatever the caller saved from the first call changes under it. For an invalid file followed by a valid one, the saved list probably ends up empty. I still need to check exactly where the field is reset.

The simplest fix is to return a copy, new List<string>(_validationErrors), so the caller owns the result. I considered making the field a local list created per call. That would mean changing how the validation event handler collects errors, and copying at the return does less. The return type stays List<string>, so callers don't change.

The test uses one validator to validate jmhz_chyby.xml and keeps its errors, then validates jmhz_validni.xml. It asserts the second result is empty and that the first list still holds its 2 errors.